In tests, ReactiveProperty collections pick up the test runner's synchronization context and queue their changes on it. Assertions then see stale or inconsistent contents. In the real program, services are built before any UI context exists, so changes apply on the calling thread. Tests should behave the same way.

The test-only UiThread synchronization context is installed by a module initializer, and today that initializer only sets RxSchedulers.MainThreadScheduler to a SynchronizationContextSequencer over it. ReactiveProperty keeps its own default scheduler. When that scheduler is left alone, it probably captures whatever SynchronizationContext is current when it is first used, and under xUnit that is xUnit's own context. Collection changes made by services get posted there instead of applied in place. In production, services are constructed before a UI context exists, so they run immediately. I want the tests to match that, so I set ReactivePropertyScheduler's default to ImmediateScheduler in the same initializer. Pointing it at the UiThread context instead would add queuing that the program doesn't have. Doing it in the module initializer guarantees it runs before any test builds a service.

A doc comment on Install should explain why this line is there. The polling helper in DeploymentTests already treats InvalidOperationException from a condition as "not yet". Applying changes immediately can also surface ArgumentException while another thread is mutating a collection, so that helper should treat ArgumentException as "not yet" too. A test should pin down that a collection mutated by a service reflects the change synchronously.